The code that builds the weekly class time line ("from … to …") stores the shortened start and end times in variables with unclear names, `k` and `k2`. This makes the code hard to read. Please give them meaningful names without changing what the screen displays.

For each weekly entry, the loop takes `weekly.StartTime` and `weekly.EndTime` and shortens each one to its first five characters when it is longer than four. So "08:30:00" becomes "08:30", and strings of four characters or fewer are kept as they are. The results go into `k` and `k2`, which are then joined with the `timeWeekLy` and `to` resources into `txtTimes.Text`. The logic is fine. The names just say nothing about what they hold, so a reader has to trace the assignments to learn which one is the start and which is the end.

I'll rename them to `startTime` and `endTime` in place. Both are local to this block, so nothing else in the file or the project needs to change. I considered pulling the repeated truncation into a helper, but I'm keeping this a pure rename. The ternaries, the `Length > 4` bound, the `Substring(0, 5)` call and the order of the concatenation all stay exactly as they are. The existing comment already explains the truncation rule. Any check should confirm that the rendered text is the same as before, both for "08:30:00"-style input and for strings of four characters or fewer.